The client no longer builds because `Limits` is declared twice in the `backuper_client` namespace. One declaration holds the serializable state and the real logic. The other repeats the same fields, adds stub methods, and has documented accessors. We need a single `Limits` type that compiles, keeps its documented accessors, and still reads previously saved data.

There are two non-partial `class Limits` declarations, and the compiler rejects them as a duplicate type. The first is marked `[Serializable]` and owns the fields `diskSpaceUsed`, `diskSpaceAvailable`, `lastUpdate`, `lastWarning` and the rest, plus the working logic. The second redeclares those same fields with empty stubs like `fileUploaded` and `updateFromString`, a `canUpload` that always returns true, and obsolete properties. Its one useful part is the XML-documented accessors. Deleting the second file outright would lose that documentation.

I'll make both declarations `partial`. All fields, the behaviour and `[Serializable]` stay in the first file. I won't repeat the attribute, and I won't rename or retype any field, because that would change the stored form. The second file keeps only the documented accessors: `LastUpdate`, probably `LastWarning`, `DiskSpaceUsed` and `DiskSpaceAvailable`. Those four then have to leave the first file so no member is declared twice. I'll also check the rest of the second file, past `HasNewMessages`, for remaining duplicates.

A test should pin down three things. The project builds. A `Limits` saved before this change still deserializes with the same values. `LimitsExceeded` is false when `diskSpaceAvailable` is -1.